The selection helpers can only grab everything in a fence or in the whole drawing, with no way to restrict by entity type, layer or colour. Other utilities need narrower picks: all LINEs on one layer in one colour (to join them into polylines), every object on a layer (to clear the layer), and typed, layered, coloured picks inside a crossing window or along a fence. Callers should be able to pass several types or layers as comma-separated names, and use a colour of -1 to mean "any colour", then check the returned selection status themselves.

Today the module's fence helper hands the point collection straight to the editor's SelectFence with no filter, so every crossed object comes back. Callers then have to open each object and test its type, layer and colour by hand. There is no whole-drawing pick filtered by layer and no crossing-window pick with criteria. The new polyline-joining and layer-erasing routines in the utility module need exactly these, so I am adding overloads beside the existing ones rather than changing what the current functions return.

The filter is the same for all three selection modes, so I build it in one private helper. It takes a DxfCode.Start entry for the type, a DxfCode.LayerName entry for the layer, and a DxfCode.Color entry only when the colour is not -1. AutoCAD filters already treat comma-separated names in type and layer values as alternatives, so multi-type and multi-layer picks work without parsing on my side. Leaving the colour pair out, rather than using some wildcard, is what makes -1 mean "any". The layer-only version needs just a single LayerName value, so it builds its own small filter and does not call the helper with a fake type. An edge case to note is that a colour filter probably matches the entity's own colour code, so objects drawn ByLayer won't match an explicit colour number. That is how the editor behaves and is not something these helpers should hide.

Unlike the function just above, which wraps its work in Try/Catch and shows a MsgBox, these helpers return the PromptSelectionResult as is. The callers (MakePolylines and EraseEntityFromLayerName) already test Status for OK before using Value. An empty match returns a non-OK status, so nothing throws. A crossing-window pick depends on what is on screen, so whoever calls it may need to zoom first. Any such callers still need checking.

A test should confirm that -1 yields a filter with only type and layer, that a real colour adds the colour pair, that comma-separated layers select across both layers, and that a layer with no objects returns a non-OK status and not an exception.